The test suite for the table parts leaves several behaviours unchecked, so they could break without anyone noticing. Nothing confirms that a string filter aimed only at another table's columns hands the input table back untouched. Nothing checks that category and time aggregations add up integer columns, not just double ones. Nothing checks that an open time range still picks up a newer month after the input is replaced. And MultipleAggregations is not tested for switching between grouping by a category field and grouping by time. Please add coverage for each of these.

The existing tests build their data from a single `Sale` shape: a date, a region string and a double `Sales` value. That makes every aggregation test a test of double columns. The category test runs `AggregationByCategoryField` with `AggregationKind.Sum` over `Sales`. The time test runs `AggregationsByTimeUnit` by month over `Range()` and expects 15, 20 and 7. Whether an `int` column is treated as a numeric column to aggregate is never exercised. I want a second small row type with a date, a region and an integer `Units` property so this gets covered.

For the category case I group two East rows with units 2 and 3. I expect one row whose `Units` reads 5, and I compare it as the string "East:5". That avoids committing to whether the summed value comes back as an int or a double. For the time case I use two dates in the same month and let the part choose its own numeric columns, with no variable names given. The comment states the intent: whole-number columns should be picked up when all numeric columns are taken. Here I do assert 5.0 against the cell, so the test pins the time aggregation to producing a double. I should confirm that is the intended contract before relying on it.

The filter test already checks that a filter which matches nothing returns `GenericTable.Empty`, and that one which is not configured returns the same table instance. The missing case is a `TableFilterByString` whose `FilterTargets` name a column qualified by a different table ("Other.Region"). Such a filter should not touch this table at all, so I assert `Assert.Same` rather than equality. A filter that copies rows unchanged would still be a behaviour change for anything that compares by reference.

The open-range case is subtler. I reuse the same `AggregationsByTimeUnit` instance and give it a new input table with an extra sale three months after `Jan`. Then I expect a fourth bucket with value 1.0. If the part resolved the open end of `Range()` against the first table and kept that result, the new month would be dropped. Reusing `f` instead of building a fresh part is what makes this check meaningful. I add it before the existing step that sets `TimeUnit` to `Undefined` and expects null, so that final check still runs last.

Finally, a new test for `MultipleAggregations` with `AggregateByTime` set, a month unit and a sum over `Sales`. With `AggregationCategoryField` set to "Region", the output rows should carry the distinct regions East and West. After clearing the field on the same instance, the output should fall back to the monthly totals 15, 20 and 7, matching the plain time aggregation. Asserting distinct regions, not exact row counts, keeps the test from depending on how the part orders or combines region and month. Since only tests change, any of these that fail point at real defects to fix separately.